When I copy an EShape through the .NET wrapper without passing a destination, the returned shape does not own its native copy, so disposing it never frees the native object and the memory leaks. The wrapper should own and free copies it did not receive a destination for, the way GetPoint and Center already do.

Right now the copy wrapper creates the managed EShape object by concrete type and binds it to the native pointer through ObjectBinder.BindUnbind. It leaves the non-owning flag set by the internal constructor. The existing comment treats that as deliberate, but when dest_ is IntPtr.Zero the native side allocates a fresh copy that nothing else refers to. With nobody owning it, disposing the wrapper never calls the native destructor.

The fix is to set IsOwningInternalObject to true after binding, but only when dest_ is zero. Turning ownership on in every case would be wrong. When the caller passes a dest, the native object already belongs to that caller's wrapper, and a second owner would free it twice. I'll also rewrite the misleading comment. A test should copy without a dest and check that the result owns its object. It should also copy into a given dest and check that the result stays non-owning.